The editor control's code-behind still carries explicit casts that add nothing. It casts itself to DependencyObject before searching its visual children, and it casts the node type's definition to TypeDefinition before checking for a smart button. This noise makes the lookups harder to read. Behaviour must stay exactly the same: the same tabsheet and fields panel are found, and the same warning appears when a smart button cannot be added.

In two places the control gathers child elements with ObjectUtilities.GetChildsOfType, once for EditorTabsheet and once for ExpanderItemsControl. Each time it passes `(DependencyObject)this`. The control is a FrameworkElement-derived type, which is itself a DependencyObject, so the upcast is implicit and the cast can go without changing which overload is picked. That holds as long as GetChildsOfType has a single overload taking DependencyObject. I still need to check that no overload would become a better match for the concrete type. The failed-node handler casts `e.NodeType.TypeDefinition` to TypeDefinition just to read ViewRuntimeType. I assume the property is already typed that way, or typed as something that exposes ViewRuntimeType, and possibly other files in this same change make that so. I need to confirm the declared type compiles without the cast.

I am only removing the casts, not rewriting the lookups with a generic helper or `is` checks. That keeps the risk close to zero. The one edge case is a TypeDefinition that is null or of a different type. Before, the cast would have thrown or passed null through. Now the property access behaves the same as long as the static type matches. A test should confirm three things: the tabsheet and fields panel are still found, and the localized "CouldNotAddButton" warning is still published for SmartButtonView nodes.